When the view starts with a non-zero rotation, such as pitch -10 and yaw 30, it jumps to an unrelated orientation on the first frame instead of starting where it was placed. It should start from its set orientation and ease smoothly toward zero.

Start seeds xSmooth from localEulerAngles.x and ySmooth from localEulerAngles.y. Update, as I read it, writes the rotation back as (-ySmooth, -xSmooth). So the seed has the axes swapped and the signs wrong: pitch lands in the yaw slot and yaw in the pitch slot, both negated. There is also a wrap problem, because localEulerAngles reports 0 to 360. A pitch of -10 comes back as 350, and the smoothing would then travel the long way round toward rotx and roty, which start at 0.

I'll seed xSmooth from the negated yaw and ySmooth from the negated pitch. I'll pass each one through Mathf.DeltaAngle(0, angle) so 350 becomes -10, which is simpler than a hand-written "subtract 360 if over 180". Changing the mapping in Update instead would also change drag behaviour, and the existing drag test expects a final pitch of 310. I'll rewrite the comment to explain the swap.

The test should set the view to (-10, 30, 0) and wait 0.3 seconds. Pitch should then sit in the 350 to 360 range and yaw in 0 to 30, meaning both are partway toward zero with no jump or wrap.